When a Trix game ends, the cards laid out in the suit columns are not cleared. The next Trix game then judges legality against the old runs, so cards can wrongly count as playable. The runs should reset when a game ends.

At game end, Brain resets currentGameId and experienceGained, then calls SetGameType(-1), and only then broadcasts GlobalEvent.GAME_ENDED. Any listener that looks at the current game type while handling GAME_ENDED already sees -1. The Trix layout's cleanup probably depends on knowing it was a Trix game, so it never runs and its SuitesCardsContainers keep their children into the next deal. The simplest fix is to broadcast GAME_ENDED first and call SetGameType(-1) afterwards, with a comment that listeners still see the type of the game that ended. I prefer this to having the Trix panel clear itself on the next deal or remember the type on its own, because the ordering helps every listener at once. I still need to check whether any GAME_ENDED listener relied on seeing -1. The maintenance-disconnect step stays last.

The existing Trix test should go on after its last play. It sends a GameEnded message, runs the engine loop once, and asserts that every suit container is empty. Then it deals trixHand again as TRIX, starts the round and player 0's turn, and asserts that Enabled() is empty, so no leftover run makes a card legal.